Card-removal tests work in different ways. Most tests in the effects suite take a card out by deleting it from `HexState.Owned` and ticking `Effects` directly. That skips the draw screen, so a bug in the real removal path would go unnoticed. One test does click through the screen, but with its own coordinates and its own closing logic, and other suites keep their own copies of a similar helper. I want every test to remove cards the way a player does, through one shared routine, so results reflect real gameplay and the click positions live in one place.

This test class has two ways to drop a card. `Remove` deletes the id from `HexState.Owned` and calls `Effects.Tick()` by hand. `RemoveOnDrawScreen` forces `Pending` to at least 1 and presses F8 if the screen isn't already drawing. It waits 20 frames, clicks the remove button at (214, 669), then clicks the card's row at x 616, y 178 + 42·row + 18, and calls `DrawUI.Close()` whether or not the screen is still open. Only the wizard_hat test uses the second path. Every other case here uses the shortcut, so none of them checks that removal through the UI actually triggers the effect recompute.

The combat suite keeps its own private `RemoveCard`, and a power suite's helper is borrowed from elsewhere as `PowerCardTests.RemoveCard`. The combat copy works out the row index before touching the UI and asserts that the card is owned. It waits a frame between the two clicks. It clicks at x 629, y 196.5 + 42·row, and closes the screen by pressing F8 again if it is still drawing. So there are at least three near-copies with slightly different coordinates and different ways of closing. That is the real maintenance hazard: if the layout moves, some of them will silently click the wrong row.

I'll put one public `RemoveCard(string id)` on the harness and call it everywhere. That makes these direct-manipulation tests go through the player path as well. I'm not making the shortcut the shared helper, because these tests exist to prove that cards undo their effects when a player drops them. The helper takes the combat version's shape. It looks up the row and asserts `row >= 0` before opening anything, so a missing card gives a clear message rather than a click on row -1. It keeps the `Pending` and F8 handling, the 20-frame wait, the click on the remove button and a single frame before the row click. The row click goes to x 629, y 196 + 42·row, which is the same vertical centre as the old 178 + 18 offset. It then asserts the id is gone.

For closing, I'll call `DrawUI.Close()` only while `HexState.Drawing` is still true. Pressing F8 a second time could in principle interact with pending draws. An unconditional close could misbehave if removal has already dismissed the screen. After closing I'll run one more frame, so anything the removal schedules has a chance to settle. This replaces the explicit `Effects.Tick()` the shortcut used to give. I should check that the UI removal path does recompute effects straight away, because many assertions here read `hpMaxApplied`, shield capacity or damage scales immediately after removal.

In this file, both local helpers go away and every call becomes `Harness.RemoveCard`, wizard_hat included. The row lookup now happens before the screen opens rather than after, which shouldn't matter because opening the screen doesn't reorder `Owned`. The lonely_warrior test still ticks afterwards, and `Tick` stays as a helper. In the combat suite, its private copy is deleted and its calls are redirected. The power-related callers switch from `PowerCardTests.RemoveCard` to the harness version. `PowerCardTests` probably still has its own copy, which should be removed too.

The tests themselves pin the behaviour. After each removal, stats must return exactly to their baselines: max HP, shield capacity and energy, speeds, damage scales, regeneration and drone ratios. With removal going through real clicks, a wrong coordinate fails loudly at `DoesNotContain`. A removal path that forgets to recompute effects fails at the baseline assertions that follow.